The enum that `ResolveVisibility` returns is called `GDataSource.cga`, a name that says nothing about what it means. Callers such as the line-brush selection in the view are hard to read and maintain. The type should have a descriptive name, and its members and behaviour should stay exactly the same.

Today `HiddenFilterDataSource.ResolveVisibility` returns a `GDataSource.cga` and also sets the reference-point state through an out parameter of the same type. Its values are Unchanged, ShowAll and Hidden. In the view, the LineStart branch casts the cursor's data source to `GDataSource_MeasData` and calls `ResolveVisibility`. It then picks `ColumnLayout.StationLine` for Unchanged and `ColumnLayout.ControlLine` for ShowAll. The logic is fine. The only problem is that the reason for the name `cga` is unclear, so every reader has to look up what it stands for. I am renaming it to `VisibilityOutcome`, which describes what the method decides.

This is a pure rename. The member names stay as they are, and no branch, comparison or assignment changes. The enum declaration in `GDataSource` and every use of it have to be updated together, including the local declaration in the method that rewrites the Hidden flags. I also need to search for other places that use `cga`, because the build will fail on any I miss. The existing visibility tests should pass without changes. They should still check that Unchanged selects StationLine and ShowAll selects ControlLine.